The endpoint-resolver test hardcodes a net.tcp metadata address on port 8733 but expects the resolved endpoint to use whatever scheme the simple client binding reports. When that binding isn't net.tcp, the test is inconsistent. It should pass under whichever binding the project uses.

The test `EndpointResolver_BuildsTheEndpointFromTheMexAddressAndTheDictionary` sets a fixed mex address of net.tcp://server:8733/… on the `EndpointResolver`. It already asks `WCFBindingsHelper.GetSimpleClientBinding().Scheme` for the expected scheme, but it does so only after resolving. So the input address and the expected address can disagree whenever the binding scheme is not net.tcp. The explicit 8733 port is also tied to the net.tcp setup and doesn't fit a generic scheme.

I'll move the scheme lookup to the top and build the mex address from it. I'll also drop the port from both the mex address and the expected endpoint URI. Input and expectation then come from the same source, and this is simpler than keeping a separate hardcoded address for each binding. The test should still check three things: the endpoint URI is derived from the mex address's scheme, host and path, with the MutexInterfaceManagement suffix; the contract name is IInterfaceManagement; and resolving an unrelated interface such as IDisposable throws ArgumentException. The resolver now logs its failures at `LogLevel.Info` instead of `Normal`, and that should not affect these assertions.